The site-edit form in Product.Forms no longer builds against the SmartGrid library, which now lives under one Renvaren.Controls namespace. The form also leaves its soft-key map, site table and CT/PT control lists unset when declared, so an early focus event or save path can hit null. It should compile and have usable, empty collections from construction.

Right now the form imports Renvaren.SmartGrid and Renvaren.SmartGrid.StandardColumnTypes. The grid types are now reached through Renvaren.Controls.SmartGrid, which the new Ui.Grid GridManager also imports, so those two usings should give way to that one. Beyond the build, m_relatedSoftKeyDict, m_siteTable, m_ctCtlList and m_ptCtlList are declared without initialisers. Any handler that runs before setup fills them, such as a ControlGotFocus-style lookup in the soft-key dictionary, would throw. The SmallForms sibling already creates its soft-key dictionary inline, and it is being changed to create its site table the same way. I match that pattern with field initialisers. I don't add null checks at each use site.

I need to check whether the constructor or load code later assigns these fields again. If it does, that code now wastes one allocation but stays correct. If anything tests them for null to mean "not loaded", that logic has to change. m_allCtControls, m_allPtControls and the DatabaseKeyList fields stay as they are. A test should create the form and fire focus on a control before any site is loaded, and it should pass without a NullReferenceException.